The submarine property refresh panel keeps showing the buff ids and prices of the first submarine it was opened for. When the player closes it and reopens it for another submarine, the cost shown is stale. Each opening should read the currently selected submarine's data.

Today the panel's init path resets _curCost, _canReplace and _canReplaceBuff on each open, but it never resets _buffId or _buffPrice. GetCost only loads those tables from the Sub row for Game.SubmarineMgr.CurSelectSubItem when either collection is empty. So after the first load they stay filled for the life of the panel instance. If the panel is reused for a different submarine, the cost comes from the old row.

The fix is to clear both collections in the same reset block as the other per-open state. That makes GetCost reload once per opening. I'm keeping the lazy-load guard rather than dropping the cache, because within one opening the data is meant to stay fixed. I'll also update the GetCost comment to match the new lifetime. A test should open the panel for one submarine, close it, select another with different prices, reopen it, and check the computed cost uses the second row.